Product search types still map onto the old master entities for records, locations, subjects and folders. The responder works with people, vehicles, organizations and property. Each of those four search types should resolve one to one to its matching master entity. Anything else should still be rejected, so search results and entity screens line up with the current model.

The extension in SearchExtensions switches on Core.Configuration.Models.Product.Search.SearchType. It maps Records, Locations, Subjects and Folders to MasterEntity.Record, Location, Subject and Folder, and throws ArgumentOutOfRangeException for anything else. The file comment describes the same four. The model now uses Person, Vehicle, Organization and Property for both SearchType and MasterEntity, so these arms and the comment have to follow. I keep the four-way one-to-one switch and the throwing default rather than returning null the way the associated-record mapping does. Its callers are expected to pass only these four types, so a quiet null would hide a wrong call.

The same renaming touches the associated-record mapping, the entity icon switch and SearchTypeConverter. Other uses of the old names probably still need a look. SearchType.Mobile goes through the converter but has no master entity here, so it still throws. A test should check that each of the four maps to its entity and that Mobile throws.